The P/Invoke declarations for the OpenCV and C runtime functions in the `Module` class give every parameter a meaningless positional name such as p0, p1 or p2. Callers get no hint from IntelliSense about which argument is the image, which is the storage, or which double is the scale factor. That makes argument mix-ups easy and named arguments impossible to use in any readable way. The parameter names should describe what each argument means, in line with the native API, while the signatures and how they marshal stay exactly as they are.

The `Module` class declares a group of native entry points with DllImport and the Cdecl calling convention. Most come from cv110.dll: cvCreateImage, cvRound, cvSetImageROI, cvEqualizeHist, cvResize, cvReleaseImage, cvLoad, cvCreateMemStorage, cvGetSeqElem, cvHaarDetectObjects, cvClearMemStorage and cvFree_. One, strcat, comes from msvcrt.dll. Each parameter is named p0, p1 and so on. The types are correct, but the names tell the reader nothing. The worst case is cvHaarDetectObjects. Its tail is a double, two ints and a CvSize, and the existing summary comment calls those the scale step, neighbour count, flags and minimum size. Nothing in the signature links each p to one of those roles, so a swapped minNeighbors and flags would compile without a warning.

The fix is to rename the parameters and change nothing else. Parameter names are not part of the marshalling contract. The runtime matches arguments to the native function by position and type. That means the EntryPoint values, the CallingConvention, the return types, the pointer types and the SuppressUnmanagedCodeSecurity attribute all stay as they are. I want names that follow the OpenCV 1.x headers where that is sensible. For cvCreateImage that is size, depth and channels. For cvLoad it is filename, storage, name and realName. For cvHaarDetectObjects it is image, cascade, storage, scaleFactor, minNeighbors, flags and minSize. For strcat I use destination and source. I write them in C#-style camelCase instead of copying the C spellings, so realName rather than real_name and blockSize rather than block_size. That fits .NET conventions and stays recognisable next to the C docs.

I could have added XML doc comments to each declaration and kept the positional names. That only documents the meaning and still leaves call sites unreadable, and named arguments stay useless. Wrapping the calls in typed helper methods would also help, but it goes far beyond what is asked. Renaming is the smallest change that gives real benefit.

There are a few edge cases. cvEqualizeHist and cvResize take two void* arguments each, and their order is easy to get wrong, so source and destination are the names that matter most there. cvReleaseImage takes _IplImage**, the address of the pointer, which the native call nulls out. I name that parameter image, as in the header. cvFree_ takes a bare void*, and I call it pointer. I avoid `ptr` to keep the names consistent and fully spelled out. No new name clashes with a C# keyword or with a type name in the class, so no @-escaping is needed.

Existing callers pass arguments by position, so they should keep compiling unchanged. Any call that already used named arguments like p0: would break, and those are worth a search across the project. Because the class is `unsafe class Module` with no public modifier, it is probably internal, which keeps that search inside this project. The existing comments on strcat and cvHaarDetectObjects still hold and need no edits.

A behavioural test cannot detect this change because nothing at runtime differs. What a test could pin down is the binding contract. Reflection over `Module` can confirm that each DllImport method keeps its EntryPoint, Cdecl convention and parameter types in the same order. It can also check that no parameter name still matches the p-followed-by-digit pattern. A smoke test that creates an image, sets a ROI and releases it through the renamed declarations would confirm the interop still works.